Uploading a large file with ExecuteUpload corrupts it: the receiver gets bytes that do not match the file on disk, while small files come through fine. An upload must deliver the whole file, byte for byte, whatever its size. Otherwise anything that relies on this transfer silently gets bad data.

ExecuteUpload reads the file in a loop of asynchronous reads into one buffer and waits on an event for each read to finish. The event is reset only once, before the loop starts. After the first read completes, the event stays signalled, so every later wait returns at once. The next read then starts on the same buffer before the previous one is done, and the chunks overwrite each other. A small file fits in one read, which is why only large files break. The fix is to reset the event before each read, so each wait really waits for its own read. I could drop the asynchronous reads and read synchronously instead, but resetting the event per read fixes the cause while keeping the method's existing shape.

The test needs a file larger than one buffer, so I use 4 MiB of seeded random bytes, which also catches reordered or duplicated chunks. I set up a loopback listener, with a receiver thread copying its stream into a MemoryStream while ExecuteUpload sends on the accepted socket. Then I join the thread and compare the received bytes with the file content. The join only returns if the upload closes or shuts down the socket when it finishes. I probably need to confirm that it does, or the test will hang. The temp file and the listener are cleaned up in a finally block.